The dialogs that the documents screen opens from its menus and buttons have no automated tests. These are the order state, the VAT exemption reason for all lines, the AT codes for guides, a line's image, the customer's other addresses, a document's payments, and the reasons for credit-note goods going back into stock. I want a test class that drives each of these through the real screens. It should build its customers, products, invoices, credit notes and stock the same way the existing documents, credit-note and cheque tests already do, so the setup logic is not written a second time.

NotaCreditoTests already holds the helpers that create the things a credit-note scenario needs. NovoCliente inserts a customer with a numeric code, and NovoProduto inserts a stock-moving product. FaturaEmitida issues an invoice through the invoices screen with one line at 40 plus 23% VAT. NotaDeCredito goes from the invoice through Tree_Export_Doc to an issued credit note and returns its Codigo_Auto. StockDaFatura sets up a supplier, an entry note and the exit the invoice took, and returns the entry's ID. All of these are Private Shared, so only NotaCreditoTests can call them.

The new dialogs test class needs exactly these for its last case, the reasons for a credit note's goods leaving stock again. That dialog only makes sense once there is an issued invoice, a credit note against it, and stock traceable to a supplier entry. The class also leans on DocumentosTests (AbreDocumentos, NovoDocumento, Emite, Seleciona, Clica, TB, NovoClienteDoc), and for the payments dialog probably on ChequesEResumosTests.ReciboCheque. Those helpers are private in their own classes too.

I could copy the setup into the new class, but that duplicates the fiddliest code in the suite. FaturaEmitida fills form fields by name and NotaDeCredito answers Tree_Export_Doc through the Dialogos harness. Two copies would drift as soon as the screens change. I could also move everything into a shared helper module, but that reshuffles a lot of code for little gain. The smallest sound step is to widen these five functions from Private Shared to Friend Shared. Friend keeps them inside the test assembly, which is all the new class needs, and leaves their bodies and signatures unchanged. NotaCreditoTests keeps calling them exactly as before. I am doing the same in DocumentosTests and for ReciboCheque.

These helpers carry assumptions that callers from outside must respect. NotaDeCredito takes a Dialogos the caller has already opened, so any responses it sets on it mix with whatever the caller configured. The new class also uses its own d.Outros handler for the modal forms it drives, so I should check that handler does not swallow Tree_Export_Doc. FaturaEmitida opens a fresh Documentos window via AbreDocumentos("ButtonItem30"). It probably closes any other Documentos window that is still open, so a caller should not hold a reference to one across the call. NovoCliente and NovoClienteDoc differ only in ContratoSEPA, and callers should pick the one their scenario expects.

Beyond visibility, nothing in this file needs to change. I should check that no name clashes arise. NovoProduto exists in both NotaCreditoTests and DocumentosTests, but calls are always qualified by class, so that is fine. I also need to check the new class sits in the Forms collection, so it does not run in parallel with the other UI tests that share the same helpers and open forms.

The tests these helpers feed should pin down each dialog's visible effect. The order state dialog should show the order's single line and report it as issued. The exemption reason picked should end up on every line's RIsencaoCode. For the credit-note stock reasons, the test should build the invoice, stock and credit note through these helpers. It should then check what the reasons dialog shows for the goods leaving again, and what ends up stored. The existing NotaCreditoTests must still pass unchanged, which confirms that widening visibility changed no behaviour.